The Simulation window and several related UI files still carry leftovers from an older charting approach: a using for the toolkit's DataVisualization.Charting namespace, unused series and cycle-collection fields, an unused text-change flag, and a throwaway settings object. This dead code clutters the class, causes unused-member warnings, and keeps a needless reference to the old charting toolkit. It should be cleaned out with no change in behaviour.

Right now the Simulation class declares IsTextChangedByProgrammer, the extra CycleTypeCollection fields CTC1 through CTC5, and the ColumnSeries fields CL0 to CL5. Nothing in the class appears to read or write them any more; charting has probably moved to RotoCycle.UI.Controls.Chart. The method that disables the arm-cycle text boxes also builds an ArmCycleSettings object at the end of its try block and never uses it. Besides that, the file imports System.Windows.Controls.DataVisualization.Charting and, redundantly, RotoCycle.UI, which is its own namespace. I want all of these gone.

I keep CTC and CTC0 because those are still in use. I could have left the usings and deleted only the members, but the point is to drop the DataVisualization dependency from the UI code. So the same using comes out of the other files that still import it, including the other partial Simulation file. Before deleting anything I still need to search the whole project, both the partial classes and the XAML, for each field name, because a partial class or a binding could refer to a member that looks unused here. The one side effect to check is whether ArmCycleSettings' constructor does something visible. If it does, dropping the object changes behaviour. No new test is needed. What must hold is a clean build, with the simulation window showing and disabling the arm fields exactly as before.